The character script and a few scripts around it are hard to read because of misspelled and misleading names. The bone fields are spelled "pelvus" and "fofearm". The weapon-reset method is "WeapontClear", and the menu switcher elsewhere is "ActiavteMenu". In the nearest-vehicle search, a float distance is called nearest_vehicle while the found vehicle is called dver_temp. Please give these clear, correctly spelled names, so that the code reads as it behaves and the names can be searched for. Gameplay must not change: entering vehicles, respawning, ragdolls, bot targeting and the menus should all work exactly as before.

Right now sc_man keeps its bone transforms in fields named pelvus, fofearm_l and fofearm_r. FindBones fills them by walking from "abdomen" down to "forearm.L" and "forearm.R", and hand_l and hand_r are then found under the forearms. The bone names in the model are spelled correctly, so the misspelled fields are just noise. They also make a search for "forearm" or "pelvis" miss these fields. I'll rename them to pelvis, forearm_l and forearm_r. These are private fields with no serialization attribute, so Unity probably stores no scene or prefab data under their names, and renaming them is local to this class.

The vehicle search is the part that is actually misleading. A float called nearest_vehicle holds the best distance found so far, starting at 20.0f. A Transform called dver_temp holds the vehicle that was found. Then the same float is reset to 50.0f and reused as the best distance to a door, and the chosen place ends up in place_1. A reader expects a variable called nearest_vehicle to be the vehicle. So the float becomes nearest_dis, the Transform takes the name nearest_vehicle, and place_1 becomes nearest_place.

I considered splitting the float into two separate distance variables, one per search. I'll keep the single reused variable, because that is what the code does today. The goal is a rename with no change in logic: the 20.0f and 50.0f limits, the active check, the !place.use check and the early return when no free place is found all stay exactly as they are.

The float and Transform names swap meaning, so every reference has to move together. A leftover `if (nearest_vehicle)` on a float, or a distance assigned to a Transform, would fail to compile, which is a useful safety net. A stale comparison against the old name could still compile if I'm careless, though, so I'll reread the whole block rather than trust find-and-replace.

WeapontClear is public. Its call in the reset path, which sets health back to health_max, needs updating, and callers in other scripts probably exist and need a look. I'll also check for string-based references such as SendMessage or Invoke, and for UnityEvent bindings in scenes, because the compiler won't catch those. The same goes for ActiavteMenu in sc_start_game: its own calls and the one in mp_game's OpenShop become ActivateMenu, and any inspector-wired button events still need checking. While I'm doing this cleanup, I'll tidy a few local names in the neighbouring scripts too. In sc_ragdoll, ActivCom's _index parameter becomes _enabled, since it is a boolean toggle, and the two joint setups stop reusing a variable called spine_joint for the head joint. In sc_bot, the loop variable script_ becomes script_loc.

There is no new behaviour to test, so the checks are about making sure nothing has regressed. The project must compile with no remaining references to the old names. In play mode I'll walk a character up to a vehicle: it should still pick the nearest active vehicle within 20 units and head for the nearest unused door within 50. It should do nothing when every place is in use. I'll also confirm that a respawn still clears weapons, that bones are still found so items attach to the hands, that the ragdoll still toggles components and stands back up, and that the team, skin and weapon menus still switch properly.